The security-state log in the ATA Brilanix test sequence prints the wrong text for two states. When the drive is enrolled with locking disabled and powered down, the log says "Unlocked". When it is enrolled with locking disabled and unlocked, the log says "Locked". The non-enrolled "Locking Disabled" states have the same mix-up. The wrong labels mislead anyone reading test logs to diagnose drive state transitions. Each logged description should match the actual state: power-down states should read "Power-down" and unlocked states should read "Unlocked", consistent with how the other states are described.

There are two switch statements that turn a state value into a human-readable line in strLog. The first handles the enrolled states: STATE_ENROLLED_LOKINGDISABLED_POWERDOWN appends "Enrolled / Locking Disabled / Unlocked", and STATE_ENROLLED_LOKINGDISABLED_UNLOCKED appends "... / Locked". The second handles STATE_LOCKINGDISABLED_POWERDOWN and STATE_LOCKINGDISABLED_UNLOCKED, which print "Locking Disabled / Unlocked" and "Locking Disabled / Locked". In every other case the label matches the constant's suffix, for example the locking-enabled power-down, locked and unlocked states, and the unenrolled ones. So the locking-disabled strings were probably copied from the wrong row and shifted by one. A locking-disabled drive cannot be "Locked" anyway, so that text is plainly wrong.

The fix is to correct the strings so that POWERDOWN prints "Power-down" and UNLOCKED prints "Unlocked", in both switches, keeping the existing "Enrolled / ..." prefix in the first switch. I could rename the misspelled LOKING constants, or build a single shared lookup table, but both would touch code beyond this file and change nothing in the behavior that matters here. The spelling stays as it is. I leave the constant values and the case order alone, so nothing that compares states is affected.

Other places that print these states, or that parse the log text, still need a look for the same mistake. That could be other test sequences or report tooling that matches on "Locked". A test should drive each of the two locking-disabled states through both logging paths and check the exact appended line. The expected lines are "Enrolled / Locking Disabled / Power-down", "Enrolled / Locking Disabled / Unlocked", "Locking Disabled / Power-down" and "Locking Disabled / Unlocked". The test should also confirm that the other state labels are unchanged.